Pressing Escape once in the menu quits the game right away, even though quitting is meant to need two presses within a short window. A single stray press should only arm the quit, and a second press inside that window should quit.

In `Update`, the Escape check that sets `countTime` runs before the `countTime` block. On the frame of the first press, `countTime` becomes true, and the block then runs in that same frame. `timeSinceLastEsc` is still under .4f, and `Input.GetKeyDown(KeyCode.Escape)` is still true for that frame, so `Application.Quit()` fires. The existing comment assumes that placing the quit check afterwards limits it to a second press. Because of the order, that assumption does not hold.

The smallest fix is to move the arming check below the counting block. The first press then only starts the timer, and the quit check can only see a later frame's press. A new press that lands on the frame where the window times out still resets the count first and then re-arms, so it is correctly treated as a first press. A test should press Escape, wait past .4 seconds, press again, and check that the game has not quit. It should then press once more within the window and check that it quits.